The transfer model types in the Jalvitor.Udb.Models.Transfers namespace expose many properties as write-only. Callers can assign a payee, amount, memo, frequency, alert or edition type on a scheduled payment edit, but they cannot read those values back. This blocks serialization, logging, validation and tests, all of which need to inspect what was set. The commonly used fields of these models should be readable as well as writable, and their current setter behavior should stay as it is.

In this class, PayeeId, AccountFromId, Memo, PaymentFrequencies, PaymentAlerts, EditionType and Amount have only a setter that writes a private backing field, so nothing outside the class can read them. A serializer that reads public getters would probably skip them, and a test cannot assert what was assigned. The fix is to add an expression-bodied getter that returns the existing backing field. I am keeping the explicit private fields rather than switching to auto-properties, because other members probably depend on them. The summary comment about falling back to local time when no start date is set suggests a computed member that reads _StartSendingDate directly, and converting to auto-properties would break that and churn far more code. SchedulePaymentId, NumberOfTransfers, RepeatUntilCanceled and StartSendingDate stay set-only for now. Whether any of them also needs a getter is something I still have to check against the callers.

The sibling types, ScheduledPaymentsDetails, ScheduledTransferRequest and ScheduledTransfer, get the same treatment in the same change, so that the transfer models behave consistently. The setters themselves do not change, so existing assignments keep compiling. A test should set each newly readable property and read the same value back, including a null Memo and enum values. It should also check that a JSON round-trip now includes these properties where the project serializes the type.